The memory game tests only check experience from a fresh start, so they would not notice if a matched pair overwrote the experience a player already had instead of adding to it. They also never check the experience bar's fill. Tapping the happiness heart near full can also push happiness past full. The tests should catch both problems.

Today the pair test starts with no saved experience, so "4/200" and an Exp of 4 would pass whether a match adds to the stored value or replaces it. I'll seed Exp at 8 through the Run helper. Then a pair worth 4 must show "12/200" on the sl label, save 12 when pausing, and still hold 12 after going home. I'll also check the exp bar's Image: its fillAmount should be 12/200, which is 0.06, compared to three decimal places. That ties the bar to the same number as the label.

For happiness, HappyScript adds 0.25 whenever HappinessValue is at or below 0.9. A value such as 0.85 would then land at 1.1. The current test starts at 0.95, which is above the threshold, so it never reaches that path. I'll lower the threshold to 0.75, so an add can reach at most 1, and start the test at 0.85. That value is above the new threshold but would have overshot under the old one. After the wait and the tap, the test asserts the stored HappinessValue pref is exactly 1. The bar's fill could hide an overshoot, since an Image's fill probably stops at 1, so I check the pref instead. What sets the value to exactly 1 when it is above the threshold still needs a look. The elapsed wait may also change the value first.